Several forms each declare their own private little "id plus display name" class just to put items into a ComboBox. The POS editing form has one for its bank list, and the invoice form has another for its person and bank lists. The POS device type repeats the same shape again. These copies drift apart: the field is `Id` in one place and `ID` in another. Every new combo picker also needs yet another copy. We want all of these pickers to use one shared id-and-name item type, while the forms keep behaving exactly as they do now.

In the POS form, OnFormLoad fills bankComboBox. It first adds an empty entry with id 0, then one entry per row of the Banks query with BankKind = 2, each built as a private nested ComboItem. ComboItem holds a readonly ID and a private name, and its ToString returns the name so the ComboBox shows it. The selection loop matches ComboItem.ID against pos.BankID, and SaveBtn_Click reads the ID back from SelectedItem. The invoice form has its own private Party class with public Id and Name fields. PosDevice defines ID, Name and ToString once more.

I am moving all of these onto the shared Entity type with an (id, name) constructor, an ID member and a ToString that gives the name. PosDevice now derives from it, and its constructor just passes id and name to the base. Entity is what the project already offers, so I use it rather than promoting ComboItem to public. The nested class in this form then goes away. For the casts to compile, this file needs Entity in scope. I still need to check that it is: PosDevice pulls it from ValdaLor.Code, and this file may need that using as well. In the invoice form the member name changes from Id to ID, so every comparison there has to follow.

Behaviour should stay identical. The blank entry with id 0 is still first and still selected by default. A BankID that matches no item leaves index 0 selected, and saving with the blank entry writes BankID 0. A test should open an existing Pos and check that the bank name matching its BankID is selected. It should also save and confirm the same BankID is stored, and check that a new Pos saves 0 when no bank is picked.